In the DynamicFormula number-reading routine, the local that collects the digit and decimal-point characters is called `variableName`. It holds the text of a numeric literal, not a variable name. That misleads anyone reading or maintaining the parser, especially since the project also deals with actual variable names in formulas. Please rename it to something that says it holds the number's text before parsing. Behaviour must not change: the same characters are accepted, the same value is parsed, and the same remainder string is returned.

The method trims `s` and walks it with `counter`. It appends each character '0' through '9' to a string buffer. It appends '.' only the first time, using `hasDecimal` to track that. It then passes the buffer to `Double.Parse` with the invariant culture, assigns the result to `value`, and returns the trimmed substring from `counter`. The buffer is named `variableName`, which is plainly wrong: it only ever holds a numeric literal. The name was probably carried over from a similar variable-reading routine.

I'll rename it to `valueString`. That pairs naturally with the `value` output it feeds. It is a local, so nothing outside the method is affected, and no other file needs editing. Every use must switch over: the declaration, each of the ten per-digit branches, the first-decimal branch, and the `Double.Parse` call. A missed reference would break compilation, so the build confirms completeness. I'm deliberately leaving the repetitive per-digit branching alone, even though it could collapse into a single digit check. Folding that in would turn a pure rename into a logic change, and that deserves its own review.

A test should pin current behaviour so the rename is provably neutral. Cases should cover an integer literal, a literal with one decimal point, and input followed by trailing text, checking both `value` and the returned remainder. It's also worth noting what the second-'.' branch does now, which still needs a look, so the test captures that unchanged too.